Dragging files or a folder from a file manager onto the window is meant to set the source. Dropping a few files should list only those files. Dropping a folder should list every file in it. Today a folder drop does not reliably list the whole folder. The flag that limits the list to dropped files is only ever turned on, so a folder dropped after a file drop can probably still show just the earlier files. Drag and drop also has no tests, including the log lines it writes and the setting that turns that logging off.

In the drop handler in Form1, the code decides what to show from the first dropped item. When it was a file, drophasfiles is False, and that branch sets usefilesinlistview1 to True before refreshing, so only the dropped files appear. When the first item was a folder, drophasfiles is True and the code calls Populate_listbox1 directly. It never touches usefilesinlistview1 on that path. The comment there only talks about the file case, which fits with the folder case being overlooked.

That is the likely cause. usefilesinlistview1 is form state that outlives one drop. After a file drop sets it, a later folder drop probably still refreshes in the restricted mode, and the lists keep the old dropped files instead of the new folder's contents. The fix is to make the folder branch state its intent: set usefilesinlistview1 to False before Populate_listbox1. I prefer that to resetting the flag in scattered places, such as when the source combo changes. I have not checked how other code that changes the source handles the flag, so I leave it alone. I also rewrite the comment so it describes both cases: dropped files list only themselves, and a dropped folder lists all its files.

To test this without a real OLE drag, I call the window's protected OnDragEnter and OnDragDrop through reflection. I pass a DragEventArgs built around a DataObject, then pump messages so any queued work runs. The source folder text gets a backslash appended by the drop, while the test folders use forward slashes. So I normalise the combo text before comparing it with the folder path. For the folder case I trim the trailing slash from the dropped path, as a file manager would hand over a bare directory name.

The first test pins down the enter behaviour. Plain text data yields no effect, and a file drop yields All. Dropping two of three files sets the source to their folder. ListView1 and ListView2 then hold exactly those two names and not the third. The log gains a line starting "Directory Drop: [" and a "File Drop Success: [...]" line for each file.

The second test covers the folder path. It first types a different folder into the source so the form has prior state. It then switches My.Settings.LOGDRAGDROP off and drops a whole folder. Both lists must show every file in the folder, and no log line may mention "Drop". Ideally this test would also perform a file drop before the folder drop, because that is the sequence that leaves usefilesinlistview1 set. As written, it depends on whatever state the form carries. The setting change persists, so I still need to check that UI.Fresh or the test harness restores the setting between tests.